The grid row creator in this generated Tendering controller (SPGRCDPGrid) is declared as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. The controllers are moving off the MvcBase namespace onto MvcLib, so this declaration needs updating to build against the new libraries while producing the same grid rows.

The SPGRCDPGrid row creator is a lambda taking the zero-based row index and a SPGRIntegrationItemModelValueNode and returning a row. Its declared type, MVCViewGridRowCreator from MvcBase, ties this file to the old namespace. The lambda body already builds an MVCViewGridRow, and the other controllers converge on the MvcLib types. I can either switch to the MvcLib MVCViewGridRowCreator delegate, which the SIIF controller does, or declare it as System.Func<int, SPGRIntegrationItemModelValueNode, MVCViewGridRow>, which most sibling controllers do. The Func form avoids naming any delegate type for a local passed straight on, so I choose it.

The risk is the consumer. Whatever takes rowCreator must accept a Func, or a delegate convertible from it. I still need to check that parameter's type, because C# does not convert between different delegate types. A test should render the grid and check the row count, the row indexes, and that cells stay under the right headers.